When a sign-in starts, the player's token is swapped for a temporary one while the new account loads. Going back afterwards is broken: restoring either loses the earlier saved state or puts the user name where the token belongs. Both ways back should return the old name and token.

Today `SetTemproryInfo` replaces `backUp` with a fresh list that holds only the current token at index 0, and then installs the new token. Any earlier `BackUpInfo` snapshot is discarded, so `RestoreInfo` has nothing complete to go back to. `RollBackTemproryInfo` always reads index 0. That slot is the token only if `SetTemproryInfo` ran last. After `BackUpInfo` it holds the user name, so a rollback writes the name into the token.

Two backup shapes share one field, and that is the cause. I could keep a second field for the temporary token, but having one layout is simpler. `SetTemproryInfo` should call `BackUpInfo` itself. `RollBackTemproryInfo` should then read the token from its slot in that snapshot, index 9. I still need to check that index against how `BackUpInfo` fills the list. Rollback keeps returning false when there is no backup.

The test sets real info with name "ali" and token "t", then applies a temporary token "t2". It asserts that `RestoreInfo` succeeds and gives back ("ali", "t"). It then takes a fresh backup and asserts that `RollBackTemproryInfo` succeeds and the token is "t".